In the scout scene's control mode, map building handling misbehaves in three ways. Tapping an already selected building deselects it, though it should stay selected. After a tap, dragging from empty ground moves the tapped building instead of panning the camera. A building dragged across a free cell and released on top of another building is placed there. Selection should be stable, ground drags should pan, and drops should be judged where the building is released.

The SelectedMapItem setter always calls UnSelect on the current item before storing the new value. Assigning the same item again therefore leaves it unselected, and the comment even calls this out. I only want to unselect when the new value differs from the old one, and I'll update the comment to match. The drag problem comes from PressedMapItem lingering after a tap. In the single-control branch, which I take to be where a new touch starts, nothing clears it. A later drag that begins on the ground still carries the old building. Clearing PressedMapItem at the top of that branch lets the drag start fresh. If the drag then hits a building, it sets PressedMapItem again; otherwise it falls through to panning.

On drop, isPositionValid(PressedMapItem) runs before X and Y are updated to newPoint. It therefore checks whatever cell the building last occupied during the drag, such as a free cell, while the model is committed to the release cell. I'll assign X and Y from newPoint before the validity check, so the check and the commit agree. The transform still snaps to newPoint afterward as before; the invalid-drop path is worth a look. A test should tap a building, drag from ground, and assert the camera moved while the building's X and Y stay put. It should then drag the building over a free cell, release it on the headquarters, and check that the model position is unchanged and the headquarters still owns its tile.